The library's XML store files (admin logins, access users, keys, the SharePoint contact) are written to the install folder as plain XML, so anyone who can read the folder can read their contents. They should be kept encrypted under the Master Encryption Key held in the registry. The KM service can run before the console's first start writes that key, so the store must keep working then: it is written plain until a key exists and encrypted from then on, and existing records stay readable. The store tests need to cover this behaviour.

Today XDocumentProvider loads each store file with XDocument.Load, creates a missing file with an empty "root" element, and saves the document straight back as plain XML. These tests match that. They build a temporary install folder and drive the services, then check the result by loading the files with plain XDocument.Load, for example the root name of the access-user and kmlogin files, the key's State attribute and the contact's Address. SetKeyCreatedDate also rewrites key.xml directly through XDocument to age a key.

I am moving the provider onto SecureXDocument. It loads an existing file through SecureXDocument.Load and creates a missing one as a SecureXDocument with a "root" element. On Save it checks CPRegistry.MekKey. If the key is empty, it saves through the XDocument base so the file stays plain. Otherwise it writes under the MEK. The plain path is needed because the KM service can start before the console ever writes the key. Refusing to save in that case, or failing outright, would break a first start. SecureXDocument.Load also reads plain files, so a store written before the key appeared is still read, and it gets encrypted on its next save.

For the tests, each run now needs its own MEK. The constructor saves the current MekKey and MekIV next to InstalledDirPath and then calls LibraryCryptoTests.NewMek, which I make internal so other fixtures can share it. Dispose puts both values back, so the real registry is not left holding a test key. Every direct read of a store file switches to SecureXDocument.Load, because an encrypted file no longer parses as XML. SetKeyCreatedDate has to both load and save through SecureXDocument. Saving through a plain XDocument there would drop the file out of encryption partway through a test.

The new test pins down the transition. It clears MekKey, inserts one admin through KMAdminService, and asserts that the kmlogin file still contains the password text in the clear. It then creates a MEK and inserts a second admin. After that the file must start with the "^^Protected by DalroFen^^" prefix and contain no "secret" anywhere. That covers the first admin too, since a save rewrites the whole document. Both admins must still validate. That check is what shows no record is lost across the switch. I should make sure Validate goes through the provider rather than some separate path, but either way the assertion on the file contents stands on its own.

Other tests need the same care. The KMInstallFolder base gets the same save-and-restore of the MEK, and its Age helper and the successor-key test switch to SecureXDocument. The KM form fixture also creates a MEK at setup. That lets it test that a store written under another MEK raises the cannot-decrypt alert, and that after a backup and restore of the MEK the three admins are still readable.

Every registry read on Mono touches values.xml. Aborting a thread during one leaves that file locked. So the service's stop path joins its worker threads for up to 5000 ms before aborting them. In the tests, a helper waits until the poller's thread is sleeping before it gets aborted.